The screen-scaling helpers in ScreenInput hold the vertical and horizontal scale factors in variables called screenProp and screenProp2. Those names don't say which axis each factor belongs to. When reading ResizeRect, ResizeRectProp or ScreenResizeProportion, you have to trace back to the assignments to see which is which. The sibling ScreenInput1 class has the same problem. I'd like these factors named so the axis is obvious at each use. Scaling output must stay exactly the same at every resolution, because the on-screen layout depends on it.

In ScreenInput, three helpers each compute two factors against a 1024 by 768 reference. screenProp is Screen.height divided by 768 and screenProp2 is Screen.width divided by 1024. ResizeRect scales x by screenProp2, y by screenProp, and both width and height by screenProp. ResizeRectProp scales x and width by screenProp2 and y and height by screenProp. ScreenResizeProportion returns a Vector2 of (screenProp2, screenProp). The numeric suffix carries no meaning, so it is easy to pair a factor with the wrong axis when reading or editing.

I'm renaming screenProp to heightRatio and screenProp2 to widthRatio in all three methods. The computations and their order stay as they are. I considered pulling the 1024 and 768 into shared fields, or merging the two rect helpers, since the code repeats itself. That would widen the scope beyond making the existing logic readable, so I'm leaving it. With the new names, ResizeRect visibly scales the rect's width by heightRatio. I'm not changing that here, because this pass must not alter any output, but it probably deserves its own review.

ScreenInput1 repeats the same three helpers, only reading Screen.height and Screen.width into locals first, so I'm applying the same rename there to keep the two classes consistent. The names are local to each method, so no callers are affected. A test should pin the outputs for a few non-reference resolutions, including non-4:3 ones where the two ratios differ. It should confirm that both rect helpers and ScreenResizeProportion return identical values before and after the rename.